In the weekly staff planning view, people who share an id but have a different type are treated as the same person. The weekly attendance list drops one of them, the availability check can wrongly mark someone present, and the status refresh after removing someone from the grid can update the wrong person. Separately, attendance is never checked for the first day when someone is dropped into the plan, so absent people can be planned on Monday. The Excel export also fails when a project lead's first or last name is an empty string. These should all be fixed.

The view model identifies staff by a bare id in several places. In loadMitarbeiter, the weekly union of the five day lists deduplicates with `m.id == ma.id`. isMitarbeiterAvailable looks up `_alleMitarbeiterProTag[datum]` by id only. removeMaGrid finds the entry in `_mitarbeiter` by `cell.maId` alone before calling setMaPlannedStatusForWeek. The cell already carries `maType`, and removeMitarbeiter is already given both id and type, so the data model clearly treats id plus type as the identity. Ids are probably only unique within a type, for example internal staff versus external or temporary workers. Two people can therefore collide.

The fix is to compare type as well as id in all three places: `m.type` on the attendance records, and `maType` on MitarbeiterAuswahl and MaCell. I'm not introducing a composite key or a new equality helper. The three spots are small lambdas, and matching the style already used for removeMitarbeiter keeps the change easy to read. The doc comment on loadMitarbeiter, which says duplicates are removed by id, needs to mention type too.

In the drop loop, the attendance check is guarded by `i>0`, and the comment claims the first day always fits. That claim doesn't hold: nothing ensures the person is present on the first day of the week. I'll drop the guard so every day, including i == 0, goes through isMitarbeiterAvailable. For a whole-week drop an absent day is skipped, and for a single-day drop the user is asked. Both comments should lose the "first day always fits" wording. One edge case needs a look: `_alleMitarbeiterProTag[datum]` must contain the first day's key. loadMitarbeiter fills all five days, so this should be fine, but indexing throws if a day is missing.

For the export initials, `proj.plVorname?.Substring(0, 1)` handles null, but on an empty string it throws ArgumentOutOfRangeException. Using string.IsNullOrEmpty with a fallback to "" covers both cases. The existing comment about null concatenation is now slightly incomplete but still true. A whitespace-only name will still yield a space, which is acceptable.

Tests should cover several cases. Two attendance records with the same id and different types both survive the weekly union. isMitarbeiterAvailable returns false when only the other type is present that day. removeMaGrid refreshes the status of the person with the matching type. A single-day drop onto the first day for an absent person triggers the prompt, and a whole-week drop skips that day. Exporting a project whose lead has an empty or null first or last name produces the remaining initial without throwing.